Playing a file with PlayFile leaves the file reader open. It stays open when StartOutput fails, and it stays open after playback reaches its natural end until some later cleanup runs. The file should be released promptly on both paths, so it isn't locked and handles don't leak.

PlayFile wraps an AudioFileReader in a WaveformTapProvider and hands the tap to StartOutput. The existing comment already admits the gap: cleanup on a failed StartOutput only reaches the tap, and the tap isn't disposable, so the reader is never closed. The fix I want is ownership. If the tap implements IDisposable and disposes its source whenever that source is disposable, then the existing Stop cleanup, which probably disposes the current provider, also closes the reader. I'd rather do that than add a special case in PlayFile that tracks the reader separately.

A natural end is the other gap. OnStopped raises PlaybackEnded, but the file stays open until Stop runs. I'll dispose _currentProvider there when it is IDisposable, but only when the sender is the current _waveOut, so a stale device's event can't close a newer source. A later Stop then disposes the source a second time. Since AudioFileReader tolerates repeated Dispose, and I swallow exceptions anyway, that double dispose is harmless. Tests should check that the file can be reopened or deleted after a natural end, and after StartOutput throws.